The notify plan type lookup class has several members run together on single lines. The last constant and the start of GetValue(int) share one line. A method's closing brace, a blank gap and the next method's signature are jammed onto one line. A return statement and its closing brace share another. This makes the class hard to read, review and diff. I want it laid out like normal C#, with one member per line and blank lines between methods, and with no change in behaviour.

The file compiles and behaves correctly, since C# does not care about line breaks. The trouble is layout. MobileNumberTextCard = 15 runs straight into the GetValue(int id) signature. In GetDescription(string value), the return line also carries the closing brace and the GetLookup(int id) signature. The string overload of GetLookup ends with its closing brace glued to the FirstOrDefault return. Anyone scanning for where a method starts or ends has to read sideways. It is probably also why the comments inside these methods look detached from their signatures.

The fix is to split these spots onto separate lines and put a blank line between members, matching the rest of the class. I am only touching whitespace. The ternary fallback to string.Empty, the FirstOrDefault lookups and the comments about duplicate Ids and case-sensitive matching all stay as they are. Rewriting or tidying the logic would mix a behaviour question into a formatting change.

The queue state type lookup class has the same run-together pattern, so I am fixing it in the same pass for consistency. Other lookup classes may need a look too. No new test is needed. The existing tests, or a quick build, should confirm that the lookups still return the same descriptions and entries.